When a purchase order is printed from the purchase order screen, the item lines do not reliably show each item's total minus its discount. This is most visible when an earlier item has a whole-number total and a later item has a discount with cents. The printed value for every item should be its own total less its own discount, with cents intact, so the document matches the order's real value.

Printing from the purchase order screen goes through CadPedCompra.Rg_OnToPrint, which hands the order to the PedidoCompra report. That report builds one line per item in CDPEDCOMPRAITEM. The case to check depends on item order: a first item with a whole total such as 300 and no discount, followed by one with total 100 and discount 10.01. The second line should read 89,99. The cause probably sits in how the per-item value is computed or held. Either the discount is not subtracted, or the value's numeric type is taken from the first row and the later decimal result is truncated or rounded. I still need to look at the report's item loop to confirm which it is.

I want the fix in that per-item calculation, done in decimal for every row and always as VLRTOTAL minus VLRDESC. Patching the formatting alone would not help if the stored value is already wrong. A zero discount must still give the plain total, and a missing discount should probably count as zero.

The test creates order 1 with a VLRTOTAL of 389.99 and inserts the two items in that order, the whole one first. It calls Rg_OnToPrint and captures the preview form whose title starts with "Pedidos de Compra". From that form it reads the printed text, takes the item lines that begin with the barcode prefix, and checks that their last fields are "300,00" and "89,99". Putting the whole-number item first is deliberate, so the test catches a type fixed by the first row.